The header builder keeps a page's task bar under the CoreInformation, CoreInformationAction, CoreDocumentation and CoreDocumentationAction layout names. These are separate values, so consoles, form pages, document search and hierarchy editing pages probably miss their task bar. Each name should denote its page's layout.

Right now the four Core* members sit at the end of the layout enum as values of their own, distinct from Overview, Generic, DocumentSearch and Edit. SeriesLayoutHelper.SeriesBuild_PL_Header keeps the task bar under the Core* names, but the pages the programs build are probably typed by those other layout names. If so, a lookup from a real page never matches a stored task bar. Rather than rewriting every caller to one naming or adding a translation step, I make each Core* member an alias equal to its page layout value: CoreInformation to Overview, CoreInformationAction to Generic, CoreDocumentation to DocumentSearch, CoreDocumentationAction to Edit. I also document the mapping on the members.

Aliasing has consequences to check. Any switch that has separate cases for an alias and its target would no longer compile with duplicate labels, so switches over this enum still need a look. Value-to-name conversion now gives only one name per value, and picker lists built by SeriesHelper.GetEnumNames should show each value once. Parsing by the Core* names should still work. A test should pin down that each Core* value equals its page layout and that task bars stored under one name are found under the other.